Setting a property's priority on an applied item today only changes the array index of that item's property value. The definition in the item type library for that type is never updated or saved. This means the priority does not stick at the type level. Separately, looking up item types fails outright when no library can be found. It should return nothing instead.

The priority setter currently fetches the property value from AppliedItem by name. If that value is valid, it calls SetArrayIndex(priority) on it and then AppliedItem.WriteChanges(). Nothing touches the ItemTypeLibrary returned by GetItemTypeLibarayByName(), so the type definition keeps its old priority. I think the right fix is to walk itl.ItemTypes and, for each entry whose Name equals TypeName, hand off to the existing SetPropertyPriority(itemType, name, priority). Then itl.Write() persists the library before the item writes its own changes. I'm reusing SetPropertyPriority rather than duplicating its logic inline. I'm dropping the direct SetArrayIndex call on the per-item property, and I should check whether that per-item index still needs setting or whether SetPropertyPriority covers it.

The earlier lookup method iterates itl.ItemTypes with no check on itl. It needs a guard that returns null when GetItemTypeLibarayByName() finds nothing. The new loop in the setter has the same exposure, since it dereferences itl without a check, and I should probably guard it too. Tests should cover a missing library returning null, and the library priority being updated and written for a matching TypeName.